The pro-forma screen tests add and edit product rows by posting straight to the row operations page (page 10) with a hand-built query string: tiporiga, quantitavendita, the confirmed flag and the rest. A real user never does that. They open the pro-forma card, switch it to edit mode, go to the rows tab and use "inserisci riga" or a row's edit button, then press Conferma in the window. That path also depends on the user having the right to manage pro-formas. The tests should follow that same route, so that a broken card, toolbar, window or permission check makes them fail.

In this file, Proforma creates the header through page 10 and then adds the 2 x 5 product row with one direct request: azione=inseriscirigaliberaproforma&confermato=true with every field spelled out. The price-change test does the same with azione=modificarigaproforma, passing chiaveriga and prezzo=3.10 in the URL. Both checks only prove that OperazioniFattureProforma accepts a hand-written request. They do not prove that the card ever offers those actions, or that the window's Conferma posts what the test assumes, such as quantitavendita repeating the quantity.

A shared helper class is taking over the card path. Scheda and Operazioni wrap the two screens. RigheInModifica opens the card, clicks passamodalitamodifica if it is offered, goes to the rows tab and returns the rows-panel URL. RigaProdotto clicks "inserisci riga" and submits the window's Conferma with RicercaProdotto_Hidden, TextModificaQuantita, TextModificaPrezzo and RicercaIva_Hidden filled in. ProformaTestataRigheTests already uses it. I reuse it here and do not copy the clicking logic, so every pro-forma test reaches the card the same way. The card's edit mode probably depends on GESTISCIFATTUREPROFORMA, and the other callers insert that pw_accessi_fun row for gruppo AMMINISTRAZIONE. Proforma therefore inserts the same row before adding the product line.

For the edit, I take the rows panel in edit mode and Clic on the control whose link holds both "azione=modificarigaproforma&" and "chiaveriga=" followed by Kr and "&". The trailing "&" keeps one row key from matching another that begins with the same digits. Then I submit that window's Conferma with only TextModificaPrezzo set to 3.10, so the window's own prefilled values supply the rest. The assertion stays the same: PREZZO equals 3.1. The failure message joins the window HTML and the confirmation HTML, so a missing button or field can be diagnosed.

Edge cases. The session may already be in edit mode, which RigheInModifica handles by skipping the switch when no button is found. The inserted permission row has to be removed again, or later tests that expect no right will see it. ProformaTestataRigheTests deletes it in Finally next to Pulisci. Whether this file's Pulisci does the same still needs a look, and if it doesn't, Pulisci or the Finally should delete WHERE PROGRAMMA='GestioneFattureVendita' AND FUNZIONE='GESTISCIFATTUREPROFORMA'. Customer CLTSTU, product ART-DU1 and VAT U22 come from this file's Prepara. The helper takes the key and the login along with the product, quantity, price and VAT codes, so the different fixtures are not a problem.

The tests should pin down three things. A row created through the card's window lands in dt_fatpro_rows, which Proforma already asserts by counting exactly one row. Editing through the row's own button changes the price to 3.10. And neither passes unless the card in edit mode actually offers those links.